The message page's async handlers are hard to read because of throwaway temporaries. Awaited results get copied into a second name (`result2`, or `temp` then `reply`) for no reason, and in the reply-to-comment handler the variable `temp` is first the loaded original comment and is then reused as the new outgoing comment. This makes the code easy to misread and risky to edit. I want these handlers to read straightforwardly, with one well-named variable per value, and with exactly the same behaviour: the same server calls in the same order, the same success checks, and the same toasts.

In the notice-delete handler, the awaited result of `NoticeService.Instance.DeleteNotice_Server(message.outer_id)` is copied into `result2`, and `result2` is used for the status check and the warning toast. The handler that loads notice recipients does the same thing with the result of `GetNoticeUsers_Server`. These aliases add nothing, so I'll drop them and use `deleteResult` and `result` directly. Nothing in between reassigns those names, so the status checks, the `users` source and the `statusMessage` in the toast stay identical.

The reply-comment handler is the one that actually misleads. It awaits `PutComment(replyComment.commentId)` into `temp` and aliases it as `reply`. It then reassigns `temp` to a fresh `CommentInfo` and fills that in from `reply`. A reader can easily think `temp.from_userId = reply.from_userId` is copying from the original comment into itself. I'll give the loaded comment the name `reply` directly and call the new object `newComment`. Every field assignment stays the same: `outer_id` and `from_userId` come from `reply`, `to_userid` is the current user, and `from_userId` is overridden when `reply.to_userid > 0`. `outer_type` and `content` are also unchanged, and `newComment` is what gets passed to `NewComment_Server`. The existing comment explains that `to_userid` holds the current user and `from_userId` holds the person being replied to. I'll leave that convention exactly as it is, since it is not the concern here.

I could extract a helper that builds the reply comment. However, that changes the structure without being needed, and the goal is only clarity with identical behaviour. Renaming in place keeps the change easy to review.

The same pattern of temporary-then-alias appears in other pages and in the sync handlers: `var t = await ...; CommentInfo commentModel = t;`, `var ret = await ...; return ret;`, and unused `resobj` objects of type `DallatoResultString`. I'll clean those up in the same pass. One edge case is the unused `resobj` locals. They are built but never passed to `CallbackFunction`, so removing them doesn't change what the page receives. Still, it's worth confirming that nothing else reads them. In the notice-confirm case, inlining `message.outer_id` is fine because the argument is evaluated before `message` is reassigned.

A test should pin down behaviour rather than names. Replying to a comment whose `to_userid` is positive should send `from_userId` equal to that id, and replying to one without it should send the original `from_userId`. In both cases `to_userid` should be the current user. A failed delete should show a toast with the server's `statusMessage` and leave the local message in place.